The request-approval grid for a department's budget does not load correctly when the year filter is combined with the annual-budget classification suffix. The query treats that combined value as a bare number, so it errors or matches the wrong rows. It should compare the year as text.

Right now the filter for the getAprobacion…Solicitudes view places anio, with clasiPresAnual appended, straight into the SQL with no quotes. When clasiPresAnual adds anything that is not digits, the server probably reads it as an identifier or a syntax error. Even when the result is all digits, it is compared as a number rather than as the stored text. The clasificacion and tipo comparisons in the same clause are already quoted, so the year is the odd one out. I wrap the combined anio and clasiPresAnual value in single quotes so it is compared as a string.

Parameterizing would be cleaner, but getSelectQueryBusquedaGrid takes a raw where-string. Switching to parameters would mean changing that helper for every caller, so I keep to the existing style. I still need to check how clasiPresAnual is built earlier in the method. If it ever carries a quote, or a whole clause such as an extra "and" condition, putting it inside quotes would break the query. If the anio column is numeric, SQL Server probably still converts a quoted plain year implicitly. A test should run the grid with an empty suffix and with a non-empty one and confirm both return the expected requests.